The multi-component panel control features build their MultiComponentPanelControlEntry with mismatched argument names. Some pass FeatureKey, CreateViewModel, CreateControl and DisplayOrder, others pass key, viewFactory and order. All of them should use the entry's one agreed parameter naming, so that every feature reads the same and still compiles.

Each panel control feature returns a single MultiComponentPanelControlEntry. It gives a string key, a factory for the view model, a factory for the control, and a number that presumably sets the panel's ordering. The volume, preset, playback and power features use PascalCase names: FeatureKey, CreateViewModel, CreateControl, DisplayOrder. The input selection feature uses key, viewModelFactory, viewFactory and order. Named arguments in C# must match the constructor's parameter names exactly, so these call sites cannot all match one signature. The entry type's constructor is probably being settled on controlKey, viewModelFactory, controlFactory and weight. That means every call site has to use those names.

I keep the named-argument style rather than switching to positional arguments. Named arguments keep the two factory lambdas from being mixed up, and they leave the weight value readable. The values themselves stay exactly the same: "MultiComponentVolume" with 100, "MultiComponentPower" with 90, "MultiComponentPlayback" with 80, "MultiComponentPresets" with 75, and "MultiComponentInputSelection" with 70. So the resulting order should not change. The entry type and any consumers that read its members probably need the same renaming, and I still need to check them. A test should confirm that each feature yields one entry with the expected key and weight, and that its factories produce the right view model and control types.